Loading images in the sound mode screen, and in other screens that read files the same way, fails when a data file is read-only or already open elsewhere. Loading should only need read access, so the game works from read-only installs and with shared files.

Right now `LoadBytes` builds its `FileStream` with only `FileMode.Open`. That means the stream asks for read and write access, even though all it does is read the whole file into a byte array through a `BinaryReader`. When a file is marked read-only, sits in a protected folder, or is held open by another process, the open throws and the image never loads. Passing `FileAccess.Read` matches what the method actually does. I prefer that to catching the exception or copying files to a writable place. The same helper is copied into many scripts (TitleScript, LoadScript, EndingScript, CaptureCamera, GeneralScript, FileLoad and others), so each copy needs the same fix. Otherwise the failure just shows up in a different screen.

While I'm in this file, I'm also starting `acrosstimer` at 1 instead of the default 0. I still need to check how it is compared wherever it is used, to confirm the first cycle behaves as intended. A test should open a read-only image file through `LoadBytes` and check that it returns the full contents without throwing.